OffreForm, the refund dialog, carries a test-only static hook and a Shown handler in production code just so tests can answer it. That couples shipping UI to test plumbing. Tests should drive the dialog without OffreForm knowing about them, so this test-only code comes out of the form.

Right now OffreForm exposes an internal static ShownHook, an Action<OffreForm>. It also has an OffreForm_Shown handler that the designer file wires to the Shown event. When the dialog appears, the handler calls the hook so a test can fill AnnulerNumbrtText and DeleteNoteText and click OKBtn. This works, but every form a test needs to answer would need its own hook. Each test teardown also has to remember to null the hook, or a stale lambda leaks into later tests.

The tests already lean on a generic helper, Dialogs.WhenShown<T>, which presumably catches any form of type T as it is shown. I'll move the Refund helper to call it. Then I'll delete ShownHook, the handler, and the designer's Shown subscription, and drop the teardown reset. The test should still confirm that a refund with the given quantity and reason goes through. It should also confirm the callback fires once per dialog, which I still need to check in the helper.